The Word add-in's document factory has no way to start or stop tracking documents. Documents that are already open when the add-in starts get no task panes, and the add-in cannot be turned off cleanly. Word should match the other hosts: on start it picks up the open documents and follows every document opened, created, activated or closed after that. On stop it unhooks from Word and releases its documents.

The base factory now has Enable and Disable overrides, and the Excel, PowerPoint and Outlook factories implement them. Word has to do the same. The add-in's startup also has to call DocumentFactory.Enable after it builds the WordDocumentFactory. Right now the Word factory has OnDocumentOpen, OnNewDocument, OnWindowActivate and OnDocumentClosed handlers, but nothing hooks them up in a way the base class controls. Enable will first wrap every document in Application.Documents with a WordDocumentWrapper. Then it subscribes to DocumentOpen, NewDocument and WindowActivate.

Word's per-document close event, DocumentBeforeClose, is like Excel's WorkbookBeforeClose: it fires before the document closes and can be cancelled. So I create a DocumentClosedMonitor over the Application and listen to its DocumentClosed event, keeping it in a property. Disable unsubscribes from the same events and guards against a null monitor, in case Disable runs before Enable. It then calls CloseAndDisposeDocuments. Tests should check three things: documents already open get wrappers, a new document gets a wrapper, and after Disable there are no live wrappers and later Word events add nothing.